The invoice-number box on the all-goods sales form shows a Persian placeholder, "شماره فاکتور", but it does not clear when the user clicks into it and does not come back when the box is left empty. The form also cannot be closed with Escape. Both make quick data entry clumsy.

The AllKalaSod form has a TxtIdFac text box that is meant to carry a hint reading "شماره فاکتور". Nothing in the lines I'm changing makes that hint behave like a placeholder, so on entering the box the user probably has to delete it by hand, and an emptied box stays blank. I'm adding Enter and Leave handlers. On Enter, the text turns black and is cleared if it still equals the hint; otherwise it is selected so it can be overwritten. On Leave, an empty box gets the hint back in gray, and any real value stays black. The checks match the exact hint string, so someone who deliberately types that same text will see it cleared on the next Enter.

I'm also handling KeyDown on the form so Escape closes it. That only fires if KeyPreview is on, which I still need to check in the designer. The gray and black hint colours must match the box's initial setup. Any code that reads TxtIdFac.Text should treat the hint string as empty, and I still need to look for it. Tests should check enter, leave-empty, leave-with-value, and Escape.